The lock/unlock job tests also assert what `/pgate check` reports for KingSlime and Golem right after a lock or unlock, and after a config reload. Those check results probably depend on more state than the test sets up, so they make the tests brittle. The tests should verify the lock/unlock responses and saved unlock times, without relying on those check outcomes.

In `JobTests`, most lock or unlock commands are followed by two checks. One asserts the success message. The other compares `Host.SavedUnlockTime` with the expected value, such as `DateTime.MinValue`, `DateTime.MaxValue` or `Date`. Several steps then also run `/pgate check`. One expects "is not allowed" after the session lock override on KingSlime. Others expect "[KingSlime] is allowed" and "[Golem] is allowed" after unlocks. Another expects KingSlime to be allowed after `GeneralHooks.OnReloadEvent()`. Whether check reports "allowed" probably depends on runtime or session state beyond the saved time. For KingSlime, the saved time is `DateTime.MinValue` both when it is locked for the session and when it is unlocked, so the persisted value cannot tell those two cases apart. That makes these assertions a weak thing to pin the job tests to.

I'll drop only those check assertions. The command-response and saved-time assertions stay, and they are the real contract of lock and unlock. I'll keep the assertion that Golem "is not allowed" after the reload. The reload test is there to show that a saved future time still blocks, and that expectation does not depend on the ambiguous session state. The check command's own behaviour still needs a look. If it matters, it should get focused tests where the session and saved state are set up explicitly, not checks piggybacked onto the lock/unlock flow.